When a chart runs under a saved evaluation key, the drawing does not come out right. The chart writes its own evaluation text under itself, but the bottom message line is still laid out as well, so the two compete for the bottom of the control, and the paint path can fail when there is no previous background. With an unexpired evaluation key, the chart should draw its data with only its own text beneath it. With an expired key, it should show the licence message instead of the data.

The paint routine draws `previousBackground` with no null check, so any path that reaches it without a stored background probably throws. The routine then reserves a bottom message line whenever `bounds.Height` is at least `chartTop + messageHeight`, and it does not consider the licence state. Under an evaluation key the chart already writes its own text under the plot, so this extra line duplicates it along the bottom edge. My fix is to guard the background draw and to extend the existing small-height condition so it also zeroes `messageHeight` and `messageFontSize` when `this.chart.License.t()` holds. The name `t()` is unclear, but as far as I can tell it reports the evaluation state. Reusing that branch is better than adding a separate drawing path, because the layout code already knows how to collapse the message line to nothing. I still need to check that `t()` is false for a full licence and for no licence, so those cases keep today's layout.

The test extends the existing licence test. It loops over one future expiry and one past expiry, sets each through `LicensedChart.UseContext`, and builds a bar chart with a distinct series colour. It should assert that `IsValidLicense` matches the evaluation case and that red bar pixels appear only in that case. For the evaluation case it asserts that the bottom corner strips contain no dark pixels, which shows the side parts of the message line are gone. For the expired case it asserts dark pixels in the band across the middle, which is where the message text sits.